When an image file is missing, the asset loader returns null. Callers then fail with null references or have to guard every lookup. Instead, a missing image should produce an empty placeholder texture named after the requested path. Sprites built from those textures should become blank in the same way, and the documentation should say so. The loader should still warn about missing files unless it is asked to stay quiet. There is one exception: pet icons and team pictures for higher star levels must still report absence, because callers check for that and fall back to the base image.

Today CreateTextureFromDocumentPath calls FindImageFile and returns null if nothing is found. Cached builds on that. It tries the dictionary first. On a miss it creates the texture, and if the result is null it logs a warning (unless slient is set) and returns null without caching anything. CreateSpriteFromDocumentPath is documented as returning null for a missing file, so that null probably reaches every UI consumer. The fix is to make the missing case produce a small blank Texture2D whose name is the file name of the requested path without its extension. That keeps the name meaningful for debugging even though no file exists.

The star-variant lookups for small icons and team textures rely on null. They try the star-specific path and fall back to the base image when nothing comes back. If Cached always returned a texture, a missing star icon would silently become a blank square and the fallback would never run. So Cached needs a way to opt out, and I'll add a parameter that defaults to returning a blank texture. I considered checking the texture's dimensions afterward, but that is fragile, and loaded textures could be small too. An explicit flag is clearer.

Cached has to decide whether the file is missing before creating the texture, since creation no longer signals absence. I'll call FindImageFile first. If it finds nothing, I log unless silent, and return null only when blank textures are not wanted. Otherwise the code continues and caches the blank texture, so later lookups don't warn again. That is a behaviour change worth accepting: a file added while the app is running won't appear until the cache is cleared. FindImageFile now runs twice on the missing path, and the cost is a second file-system probe. Other callers of Cached or of CreateTextureFromDocumentPath that test for null still need a look, because their fallback branches become dead.

Tests should cover four cases. A missing path returns a non-null texture named after the path, and a second lookup returns the same cached instance. A star icon with a missing star file falls back to the base icon, not a blank. The warning is emitted once for non-silent lookups and never for silent ones.